The sub-menu and purchase screens ("SubMenu", "InAppMenu") and the launcher and message box prefabs cannot be loaded by the player yet, so tests cannot start those scenes. Placeholder sounds also lack clips, so button click sounds never appear in the run log. Both should work.

Right now the scene registration sets up the loading scene, then calls RegisterMenu and RegisterComponents, and nothing else. A new partial file holds the sub-menu, InAppMenu, launcher and message box definitions, but nothing calls it yet, so I need one more call in the registration list. Placeholder audio sources are made with plain Add<AudioSource>, which leaves them without a clip. That is probably why a click on tombol[3] never shows up as audio in the log. The menu test will expect "[audio] soundOnClick: soundOnClick" to come before the language buttons hide.

I could set the clip by hand where each source is made. But the menu's soundOnClick and InAppMenu's AudioSFX both need one, and more will follow. So I'll add one small helper that builds the source and gives it a blank AudioClip named after it, with a length of 1f. Its name then matches the clip name, which is what the log line shows. The MenuTests ordering and the new SubMenuTests should pin this down.